Model objects in the NSX policy bindings do not compare as equal when they carry the same unknown JSON fields. Equality and hashing should treat two objects with matching extra properties as equal. Without this, round-tripped or re-deserialized objects look different, which breaks dictionary lookups and change detection.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That compares references, so two separately deserialized objects with identical unknown fields never match unless they share one instance. GetHashCode likewise adds `AdditionalProperties.GetHashCode()`, which is reference-based too, so equal objects could also hash differently. The extension data lives in `_jsonExtensionData` as JSON tokens. Newtonsoft already gives a structural comparison there: `JToken.DeepEquals` for Equals and `JToken.EqualityComparer.GetHashCode` for the hash, and the two agree with each other. Writing a custom dictionary comparer would be more code for the same result.

The null guard on `AdditionalProperties` stays before the hash step, so an object with no unknown fields still hashes as before. DeepEquals probably needs a look for the case where one side is null and the other holds an empty object. The same edit goes into every model class with extension data. A test should deserialize the same JSON, including an unknown field, twice. The two results should be Equals and have the same hash. A differing unknown value should make them unequal.